Marking an item down from the price-check screen does nothing: the markdown activity is an empty shell, with no layout and no way to enter anything. Staff need to enter the reduced price, a quantity and an optional expiry date, with checks, and send the result back to the caller.

Right now ActivityPrzecena is an empty Activity. The generated resource class has no Layout.ActivityPrzecena entry and no ids for a quantity field or an expiry-date checkbox. So the real activity cannot call SetContentView or FindViewById for those views until the build tool regenerates the resource constants. Along with the new layout XML, the Resource class gains Id.checkBoxDataWaznosci (0x7f030119), Id.textBoxIlosc (0x7f03011a) and Layout.ActivityPrzecena (0x7f040041). These follow right after the existing highest values, textBoxPIN and activity_settings_printer2. The activity also uses textView1, textBoxCenaPoPrecenie, dp1 and buttonOK, which probably exist already. I still need to check that the layout really declares them.

The activity parses numbers with a fallback that swaps the dot for a comma. It rejects an empty or zero price, or a price at or above Item.CenaSprzedazy. It rejects an empty or non-positive quantity, and a past date when the checkbox is ticked. It then sends the values back as intent extras. A test should cover each of these rejections and check the extras on a valid OK.